Across the metric plugins, the local variables and parameters that hold a Hashset of collected classes or methods are named `setus`. That name is unclear. It reads like a typo and tells a reader nothing, and it is repeated in the class-coupling measure and in several sibling metrics. I'd like these collections to carry a plain, conventional name that is the same in every plugin, so the code reads naturally and is consistent from file to file. Behaviour must not change at all: every metric should report exactly the same values as it does now.

In this metric, `measure` builds one Hashset, seeds it with the type being measured, and walks the type's `ExecutableFragments` and `Fields`. For each member, `resultForMethods` and `resultForVars` pull field and property references from `getReferenceCache()` and pass them to `addReferences`. That helper adds the declaring class of each referenced declaration, skipping nulls and classes the measured type derives from. At the end it reports `Count - 1`, because the type itself was seeded into the set. The same Hashset is handed down through every helper under the name `setus`, and that odd name appears in the sibling plugins as well.

The need is readability and consistency, not a fault in behaviour. I'm renaming the variable and every parameter that carries it to `set`, in this file and in the related plugins. Those include the changing-methods helper, the FO visitor with its `AnonymousClassAptVisitor` field and constructor parameter, the seeded top-level-type counter, the method-reference coupling metric, `addContainer`, and `countReferences`. I considered giving each set a descriptive name, such as one for coupled classes or changing methods. That would be nicer locally, but each site would then need its own judgement, and the plugins would drift apart again. A single uniform name is the minimal, mechanical fix. Other plugins may use the name too and still need a look so the rename is complete.

There are edge cases to watch. `set` must not collide with anything in scope. In the visitor class it becomes a field name, and the constructor parameter shadows it, so `this.set = set` has to stay qualified. I also need to confirm that C# accepts `set` as an identifier. It is a contextual keyword only inside property accessors, so using it as an ordinary local or field is fine. The seeding trick and the `- 1` adjustment must stay exactly as they are, together with their comments.

A test should pin down that the values stay the same. For a class whose methods reference fields of an unrelated class, its own fields, and a base class's fields, the coupling count must still be 1. The other metrics touched by the rename should also return the same values as before for a fixed sample of input.